Swiping through the ad images on the picture page is unreliable. Every swipe moves to the next image, whatever its direction and however short it is, so there is no way to go back and a small accidental drag changes the picture. Each swipe also makes the transition misbehave more, and the incoming image slides in from a position based on the old image's width. Swiping right should show the previous image, wrapping to the last one. Swiping left should show the next image, wrapping to the first. A short drag should snap back without changing the picture.

Right now the swipe handler works out the new `index` with one rule: wrap to 0 when `arg.list.Count < index + 2`, otherwise increment. The animation branches that follow do slide out left or right, but the index always moves forward, and the length of the drag is never checked. I want to decide from `transform.TranslateX`. A drag of more than 90 goes to the previous image, and from index 0 it wraps to `arg.list.Count - 1`. A drag of less than -90 keeps the existing advance-with-wrap. Anything in between resets `TranslateX` to 0 and leaves `index` alone. After that reset, the directional branches probably no longer match, but I still need to check their conditions so that a short drag really does nothing more.

The growing misbehaviour comes from `sto_left.Completed` and `sto_right.Completed`. Both get a fresh anonymous delegate on every swipe and never lose it. The storyboards are reused, so after several swipes the old closures fire as well and run `sto_right.Begin()` and the source swap again. I could subscribe once in the constructor, but the handlers capture the per-swipe `index` and widths. So I keep the closures and make each one unsubscribe itself: I hold it in an `EventHandler` variable that starts as null, and the first thing the handler does is remove itself. Both branches need this for both storyboards.

`pixelWidth1` is read from the current image before the swap, so `da_img2.From` uses the outgoing image's width. I'll recompute it from `arg.list[index].PixelWidth` inside the slide-out handler, after the new source is set.

A test should check these cases: a right swipe from the first image, a left swipe from the last image, a drag within ±90 that leaves the image unchanged, and repeated swipes that fire each Completed handler exactly once.